The command script that drives the game headlessly has no way to exercise the "more games" promotion panel's store lookups. Today a test script cannot ask the store bridge for a set of apps and see what comes back. A script should be able to issue a `promo` command with a list of app aliases or bundle ids, wait for the lookups to finish, and find each app's bundle, name and icon size in the log. That lets store-data fetching be checked without clicking through the UI.

The command dispatcher switches on the first word and handles things like `language`, `seed` and `pref`. Any other word throws "unknown command". Nothing reaches `MarketBridge`, the singleton that the more-games panel feeds `PackageInfo` entries into through `EnqueItems`. It reports each result through the static `OnDataReceived` event, passing a bundle and data carrying `app_name` and `app_icon`. I want a `promo` word that passes every remaining word to a helper. That helper builds a `PackageInfo(a, a)` for each one, so one word serves as both alias and bundle, the same as the panel treats them. It then steps `Host.Frame()` until every request has reported. The bridge staggers requests by 0.1 s and finishes them across frames, so blocking on anything other than frames wouldn't work.

Edge cases: if the bridge instance is missing, because InitScene hasn't been loaded, I throw a clear error rather than hang. A request that never reports must not stall the script, so I cap the loop at 600 frames, which is about ten seconds. The handler counts down remaining results and logs "none" when there's no icon. It is detached in a finally block so later commands don't pick up stray logging. A test should run `promo` with a couple of aliases after InitScene and check one log line per app. It should also confirm that calling it without InitScene gives the error, and that an empty list returns at once.